When the application runs under Mono, reloading any of the data grids fails. This affects the lot table, the lot movements grids, and many similar grids in other forms, so those screens cannot be refreshed. Grid reloads should work under Mono the same way they already do on .NET.

Each reload follows the same sequence. It unbinds the DataSource where there is one, sets RowCount to 1, sets ColumnCount to 0 to drop the previous columns, and then inserts a fresh set so columns don't pile up. Under Mono, removing columns that sit before the grid's current cell fails. After RowCount is set to 1, the grid probably still holds a current cell in some column, so the ColumnCount = 0 step breaks. The fix is to set CurrentCell to Nothing immediately before ColumnCount is cleared. On .NET this should do no harm, because the columns are removed right after anyway.

This is a one-line addition, and I prefer it to rewriting the reset sequence, for example by calling Columns.Clear. It leaves the existing order and the comments about column positions as they are. The same pattern appears in three places here, in Griglia, GrigliaMovimentiLottoTemp and GrigliaMovimentiLotto. It also appears in many other forms, including the single-line reset in F_Inventario, and every one needs the same fix. A test should reload each grid twice under Mono, with a cell selected, and confirm that no exception occurs and the column count is correct.